When an ODBC helper is built for a DSN that cannot connect, its convenience calls ExecuteNonQuery, GetScalarValue and GetDatatable blow up instead of quietly returning no result. They should return False or Nothing, as the documented contract says, so that callers can handle an unreachable source gracefully.

Today the ODBC wrappers call GetConnection, pass the result to the matching WithConnection helper, and then call Conn.Close unconditionally. For an unknown DSN, GetConnection returns Nothing; the comment on ExecuteNonQuery already says a missing connection gives False. So the helpers seem to cope, and the failure is the Close on Nothing afterwards, which probably throws a NullReferenceException. Firebird's GetScalarValue has the same unguarded Close, so I'll guard it there as well. Firebird's GetDatatable should also use the caller's transaction connection when a transaction is passed.

The fix is a plain null check before Close. That keeps the existing return contract without adding try/catch around every call. The ODBC constructor test for an unknown DSN should assert that ExecuteNonQuery returns False, and that GetScalarValue and GetDatatable return Nothing. The Firebird refused-password case should check that both reads return Nothing.